When the inward official entry form runs under Mono, its state and city pickers show the country rows instead of the states and cities of the chosen country. Also, saving a record can crash the whole program while the progress dialog is being shown. Both should work as they do on Windows.

The load code fills the City, States and Country tables. After that, FKStatesCountryBindingSource and FKCityStatesBindingSource are supposed to follow the FK_States_Country and FK_City_States relations. Under Mono they list the parent country rows instead. I think the relation is probably resolved before the data is there and then never looked up again. The fix I can make from this form is to clear each DataMember after the fills and set it back to the relation name. I do the state source first, because the city source hangs off it. The other three entry forms have the same bindings and need the same lines.

The second problem is in countup. It calls Progress.ShowDialog on a separate thread, and the save then aborts that thread. If the abort lands while the default instance is still being built, My.Forms wraps it in an InvalidOperationException, and that ends the program. I catch only that exception type, so any other failure still surfaces. Progress itself will run its own message loop and dispose itself when the thread ends. To test, save from this form with a new country and check that the state list shows only that country's states. Then save repeatedly and check that the app survives.